The RR Donnelley close module still builds on the old close-processing base and its helpers. The rest of the RRD carrier code is moving to the shared close and transmit framework, where the carrier module hands out a close transmitter built from the carrier name. The close module should plug into that framework so the RRD close still works end to end. It should still write the pipe-delimited parcel file, send it, record the handoff time and outcome whether or not the transfer succeeds, and clean up the file afterwards, with the existing keep-files setting respected.

Today RrdCloseModule derives from CloseModule in WeltaZo.Processing and overrides ProcessClose. It builds the close file path with GetFullClosePath against CloseDir and writes the close DataTable with DataTableWriter.Write, using "|" as the delimiter and a PhoneRowProcessor. After the transfer it calls UpdateHandOffDateTime in a finally-style block, so the time and the success flag are always recorded. A cleanup step then deletes the file unless DeleteHandOffFiles() returns true, and failures in that step are swallowed. The neighbouring RrdDispatchSystem is moving to WeltaZo.CarrierCoreServices.ShipmentClose. The carrier module's GetCloseTransmitter now returns a ShippingServices.CloseTransmitter built as new RrdCloseModule(CarrierName), so this class has to fit that contract.

I'll change the base to WeltaZo.Component.System.EdiCloseDocumentBase, keep the carrierAbbreviation constructor, and override Transmit instead of ProcessClose. The helper calls map onto the new base. The path comes from CloseFilePath with ediDirectory, the table is written by WeltaZo.Data.DelimitedExporter.WriteTable with the same arguments, and the handoff record goes through WriteCloseLog. For cleanup I'll use IsDoNotDeleteCarrierEnabled(). The file should be deleted only when that setting is off. I still need to confirm that this matches the intended meaning of the old DeleteHandOffFiles check, because the old name reads the opposite way from how it was used. Keeping GetCloseFileName and the package-information query unchanged keeps the file name format and contents the same. Dropping the WeltaZo.Processing using only removes unqualified access to that namespace's types; it is the base change that leaves no old inherited helper behind.

Tests should check several things. The written file is pipe-delimited in the expected directory and named like "{closeNumber}_{timestamp}_parcel.dat". The close log is written on both a successful and a failed transfer. The file is removed only when the do-not-delete setting is off, and a cleanup exception does not turn success into failure.